When adding, updating or deleting a reporting cut-off date fails, the page gives no sign of it. The error is only logged, so users think the save or delete worked. The page should show a clear red error message instead.

Right now the catch blocks in the add/update and delete handlers only call exp.WriteToLog and then return. The page renders as if nothing went wrong, and lblErrorMsg stays as it was. I want each catch to set lblErrorMsg.Text to a short message and make it red. For add/update the message points the user to the cut-off date, which is probably the usual cause. For delete it just asks them to retry. The companion page gets the same messages so both behave alike. I am keeping the exception text in the log only, not on screen.

The add/update method has no finally block, so conn1 stays open whenever an exception is thrown. The delete method already has one. I am adding a finally that calls conn1.Close() so add/update matches. A test should force each operation to fail and check that the label text and colour are set.